The physics wrapper currently reports every post-step callback for touching shapes as another Colliding event, complete with a fresh normal and contact points. As a result, Colliding fires on every step of a contact instead of marking the first touch. I want Colliding to be reported once, on the step the shapes first touch, right after AboutToCollide. Each later step while they stay in contact, and the step on which they part, should report CollisionEnd with no normal or points. Game objects that react to sustained contact need to follow these semantics.

Right now AfterCollisionHandler just calls CollisionHandler again. Its comment says it runs after every step while the shapes touch, so each step produces another Colliding with the current normal and points, and only OnSeparation produces CollisionEnd. The test TouchingActorsReportCollidingUntilTheyPart encodes exactly that: five Colliding events over five steps, no CollisionEnd until the node is moved away. I could keep CollisionHandler in the after-step path and filter repeats in each listener. But the post-step hook is the single place that knows a contact is continuing, so I'll have it call ProcessCollision directly with CollisionEnd and null normal and points. That keeps the first-touch Colliding, which still carries a normal, distinct from everything after it.

Every subscriber that treated a repeated Colliding as "still touching" has to switch to CollisionEnd. That covers the kill check, which should now fire on CollisionEnd so that the first touch alone does not end the game. It also covers the exit's mNewCollision branch with its playerPosToExit length check, and the character's continued-contact landing confirmation, which uses raycasts rather than the contact normal. Since CollisionEnd now arrives with a null ContactNormal, I still need to look over any other OnCollision handlers that might dereference the normal on that event type.

The test should pin down the full sequence. I'll create the dynamic node before the wall so it is the contact's first fixture, whose normal gets turned around for it. Over five steps I expect AboutToCollide, Colliding, then four CollisionEnd events. The Colliding event's normal should have a positive X, pointing from the wall toward the node. After I move the node away, two more steps should add exactly one event, probably because separation is seen one step later. That gives seven in total, and the last one should be CollisionEnd with a null normal.